The And branch of the search action is hard to follow. The request it builds is held in a variable called `val`, and the state that tracks which search method has been picked sits in three booleans named `flag`, `flag2` and `flag3`. A reader cannot tell what each one means without tracing every assignment. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, including which filters get dropped. The aim is to make this code safe to review and change later.

Here is what the And branch does today. It creates a new `TRequest`. On the first filter whose operator is Contains or StartsWith, it sets `SearchMethod` to "CONTAINS" or "STARTSWITH" and records that choice in booleans. After that, a filter is applied through `CommonFunctions.SetQueryValue` only when its operator matches the chosen method and its lower-cased field id is found in the fields map. The problem is that `flag` means "a method has been chosen", `flag2` means "StartsWith was chosen" and `flag3` means "Contains was chosen". The numbering hides this, and it even runs opposite to the order of the switch cases.

I will rename `val` to `request`, and the flags to `method_chosen`, `starts_with_chosen` and `contains_chosen`. The structure could be collapsed into a single nullable operator that stores the chosen method. That would be tidier, but it changes the shape of the logic, and for now I want a change that is purely mechanical. Renaming keeps the check `!method_chosen` and the compound condition identical in meaning, so the risk is near zero. The existing comments already describe the behaviour, including that a later StartsWith filter is dropped once Contains has been chosen, so they stay.

All the names are locals, so nothing outside this method has to change. A test should pin down the current behaviour either way. With Contains first and StartsWith second, only the Contains value is set and the method is "CONTAINS". Unknown field ids are ignored. An Or query returns null.